The user edit screen in the setup module still refers to standard configuration parameters by names that the parameter enum no longer uses. Those names cover user name, mail, priority, password, old password, explicit permissions and external PQSCADA groups. Other parts of the client and tasks have already moved to the current names, so this view model is out of step. It should read and write the same parameters that the rest of the system, including the new-user wizard, uses. Otherwise editing a user's name, mail, priority, password or permissions cannot reach the server under the keys it expects.

Today the user view model looks up every user-related value through older StandardConfigurationEnum members: UserName, UserMail, UserPriority, UserPassword, OldPassword, UserExplicitPermissions and UserExternalPQSCADAGroups. When configurations arrive, it pulls the name, optional mail and optional priority out of the container. In GetConfigurationsToUpdate it compares each against the edited fields and writes name and mail differences both back into its own container and into the result container, while priority goes only into the result. The encrypted new password is stored in both places. The encrypted old password goes only into the result. The permissions XML is written to both.

The need comes from the enum itself. The other files touched alongside this one show its members being referred to by new names: STD_USER_NAME, STD_GROUP_NAME, STD_TASK_NAME, TIME_FORMAT, and the NewUser* family used by the user wizard. The wizard already sends the password under NewUserPassword and the permissions under NewUserPermission. So this view model has to follow, and it should land on the same keys the wizard uses for the same concepts. Creating a user and editing a user should then produce parameters the server treats identically.

I could keep the old member names alive as aliases in the enum so this file needn't change. I'd rather not. That leaves two names for one parameter, which is exactly what lets a creation path and an edit path drift apart. The mapping for name, mail and priority is straightforward: they move to STD_USER_NAME, STD_USER_MAIL and STD_USER_PRIORITY. Password and permissions follow the wizard's NewUserPassword and NewUserPermission. The old password moves to STD_OLD_PASSWORD, and the external groups lookup moves to STD_USER_EXTERNAL_PQSCADA_GROUPS. Priority is the one place where I'm less sure. The wizard and the group view model still use StandardConfigurationEnum.Priority, while here it becomes a user-specific member. Whether those map to the same underlying parameter still needs a look in the mapping.

There are a few spots where consistency matters more than the rename itself. DataRefreshedSetUserName fetches a parameter base with GetParameterBase, removes it, and then adds the new value. Both calls must use the same member, or the stale entry survives next to the new one. The same holds in GetConfigurationsToUpdate, where the value compared against must come from the same key that is then written. The priority branch behaves differently depending on whether a priority is already present. If one is stored, it sends the new value only when it differs. If none is stored, it always sends one. Both branches need the same key. Alongside the rename, I'll give the foreach over rule items an explicit ConfigurationParameterAndValue type instead of var. The list it feeds is already typed that way, so this only makes the intent readable and changes no behaviour.

Beyond this file, the group view model and the wizard are being aligned in the same pass. Any other code that still uses the old member names will fail to compile and has to move too. I also want to check that the server-side handling of user updates recognises the new-user keys for password and permissions when they arrive as an update rather than a creation.

A test should load a container holding name, mail and priority and check that the view model exposes them. It should then change each field and check that the update container carries exactly the changed values under STD_USER_NAME, STD_USER_MAIL and STD_USER_PRIORITY. A set new password should appear encrypted under NewUserPassword, and the old password only under STD_OLD_PASSWORD in the result. Refreshing the user name should leave a single name entry.